On Android, a WelbeBex alert misbehaves in two ways. After one alert has been shown on an activity, a back press on a later alert on that same activity closes it more than once. An alert opened on a later activity is still built on the first activity it ever appeared on. Each back press should close an alert exactly once, and each alert should appear on the activity that opens it.

Each time an alert is shown, the code subscribes HandleBackPressed to BackPressed on the XActivity or XAppCompatActivity, and it never unsubscribes. So every alert that is shown again on the same activity adds one more handler, and a single back press runs the close path several times. It also builds the view tree only when container is null. The first activity's context therefore stays in the tree for every later activity, and it keeps that activity alive. I'll unsubscribe before subscribing, so the handler is held once however many alerts open. Then I'll rebuild whenever container.Context is not fromActivity. Before rebuilding, I detach the old container from its parent so a stale tree doesn't stay attached to the earlier activity.

A consequence is that MaximumWidth, CornerRadius and BackgroundColour now come from the first configuration shown on each activity, not the first one ever, so the comment has to change. The tests pin two things. First, a second alert on the same activity gets exactly one Closed call from one back press. Second, the content view's top child on a newly launched activity has that activity as its Context.